The reward test on the main menu repeats, step by step, the clicks that take an already open main menu into stage select. That sequence also lives in the shared test base. Two copies can drift apart, so the test should reuse the shared path.

Right now `ToStageSelect` in `TestScene` calls `ToMainMenu` and then clicks `ClickStage_EnterGame`, `StoryRoot/Quit` and `FirstSelectRole/ClickNext`. `MenuRewardTests` cannot call it, because its menu is already open and it has just checked the jinbi and zunashi labels there. Instead it copies the same three clicks and adds `Frames(2)`. If the story or role-select flow changes, that copy breaks on its own.

I'll split the click part of `ToStageSelect` into a protected helper that only handles the open-menu case. It gets a comment saying it is for entering stage select from the menu for the first time, since the story and role screens probably only appear then. `ToStageSelect` will call `ToMainMenu` followed by the helper, and the reward test will call the helper directly. I still need to confirm that the helper's tail waits the same two frames the test waits now. The stage-select labels on `NSNSSelectStageRoot_33` should still read "1234" and "56", so the existing assertions pin down this behaviour.